The small language control in the menu corners is a plain text button that shows the current language's enum name and only steps to the next language. It should be the same flag button used elsewhere, which either cycles or opens the language picker. That way the menus look and behave consistently, and the menu still refreshes after each change.

Right now LanguageSelectorSmall builds its own "Language" button in Awake through GuiWidgets, labelled with LanguageConfig.CurrentLanguage.ToString(). Its ChangeLanguage calls LanguageUtils.ChangeLanguage, rewrites the label and then invokes the stored onLanguageChanged action. This duplicates the language switching that CustomLanguageButton already handles, shows text instead of a flag, and never offers the picker. I'd rather not patch this private copy. Instead I'll give the selector a public reference to a CustomLanguageButton and drop Awake and ChangeLanguage entirely. SetLanguageAction then just stores the callback in the button's action, and the doc comment will say it runs once the flag shows the new language, so callers re-localize against the updated state.

The cost is that the button must now be wired. If nothing assigns it, SetLanguageAction will probably throw. The prefab needs a "Language" child with a collider carrying the CustomLanguageButton. The test scene setup has to build that same child, and the language picker popup needs its button prefab so the picker path works. A test should click the Language flag in the main menu and check two things: the language changes or the picker opens, and the menu's action fires afterwards.